When a manager reviews a staff member's work-experience edit requests, every request for that staff number is overwritten with the new manager, status and time, including ones already decided. The review should touch only requests still pending ('未审核'), so past decisions and their history are kept.

The update on rl_editworkexperience sets manager, checked and managetime for every row whose staffnumber matches. A staff member probably accumulates several edit requests over time. Each new approval or rejection then rewrites the reviewer, outcome and timestamp of older requests that were already settled, and the audit trail is lost. The cause is simply that the WHERE clause filters on staffnumber alone.

I could key the update on a request id instead, but the method only receives the staff number, and changing its signature would ripple into callers that I still need to check. Adding AND checked='未审核' keeps the signature and limits the write to outstanding requests. The pending-status literal has to match exactly what the insert path stores, which I should verify. One edge case: if several pending rows exist, all of them are still updated together. Another: once a row is decided, a second review of it now changes nothing. A test should cover a staff number with one decided row and one pending row, and confirm that only the pending row changes.